Competition document file transfers fail in several ways. An interrupted download leaves a truncated file and still hands its path back as if it succeeded. Read-only or shared files cannot be attached. Files whose size is an exact multiple of the part size get an extra empty part. A failed upload still saves the document record. If the initial save returns nothing, opening a document can crash. After an upload ends, the form's controls may never come back. Broken transfers should be reported and cleaned up, and the form should stay usable.

In the download loop, a null part from the server just breaks out. The stream is closed after the loop, so the caller gets the path of a partial file and treats it as a complete download. I want a null part to count as a failure. I'll close the stream, delete the file at `path`, tell the user through `progressBar.Message` ("Ошибка при приёме файла!") and return `string.Empty`. The stream has to be closed before `File.Delete`, or the delete fails on a file that is still open. Callers that check for an empty path probably already handle this, but I should confirm each one does.

On the upload side, `InvokeFileSending` opens the file with `FileMode.Open` alone. That asks for read-write access, which fails on read-only files and on files another program holds open. The code only ever reads, so `FileAccess.Read` is the right fix. The part count is `(int) fs.Length/filePartLength + 1`, which adds one part too many whenever the length is an exact multiple: a 2000-byte file with 1000-byte parts becomes three parts, the last one empty. I'll use ceiling division on the long length and cast afterwards, clamped with `Math.Max(1, …)` so an empty file still sends one empty part. Tests should cover zero bytes, an exact multiple, a remainder, and a file smaller than one part, since the single-part case sizes the buffer to the file.

The code after `InvokeFileSending` only clears `TempFilePath` when a guid comes back. Even when it doesn't, it still calls `SaveCompetitionDocument`, which stores a record whose file never arrived. I'll return as soon as `TempFileGuid` is null, so nothing is saved for a failed send. That early return also skips everything later in the method, so I need to check that the caller copes with that.

In the background save, the `Invoke` calls for `RefreshData` and `UnlockControls` sit inside the block around `SaveCompetitionDocuments`. So the form only refreshes and re-enables its controls when execution gets through that block. I'll move them after the block, still behind the `IsDisposed` check. Then whenever the form still exists, the controls are unlocked, and `RefreshData` gets whatever `savedDocument` holds, which may be its initial value. I need to check that `RefreshData` accepts that value.

Finally, the path that marks a document and calls `SaveData()` then reads `document.Locked` straight away. If `SaveData` returns null, that dereference throws. A plain early return is enough there, provided `SaveData` reports its own failure. A test should force `SaveData` to return null and check that nothing throws.